The MemoryPack formatter overrides and static `Deserialize` methods for the `Beyond.Gameplay.Actions` wrapper types no longer line up with the MemoryPack API they build against. The `ref value` parameter on these methods needs to match the escape rules of the members they override or implement, so the project builds again. This applies to `GetDeltaTime` and the other `ForMemoryPack` adapters. Serialization behaviour must not change: data read before must read the same afterwards, including the null-marker path and reading into an existing object.

Each adapter type, such as `Beyond_Gameplay_Actions_GetDeltaTimeForMemoryPack`, has formatters that override `MemoryPackFormatter<T>.Deserialize`. It also has a static `Deserialize` marked `Preserve` that the nested formatter forwards to. All of them take `ref MemoryPackReader reader` and a plain `ref` for the value. The MemoryPack version we build against probably declares the value parameter of the base `Deserialize`, and of the static interface member, as `scoped ref`. C# requires an override or implementation to match the `scoped` modifier, so every one of these signatures now disagrees with its base. `MemoryPackReader` is a ref struct. Without `scoped`, the compiler has to assume the value ref might be captured into the reader, and a caller holding a scoped ref could not pass it on.

The fix is to mark the value parameter `scoped ref` everywhere this pattern appears. That covers the overrides on the wrapped game type, the overrides on the adapter type, and the static `Deserialize` on the adapter. I will not suppress the mismatch or add wrapper methods. `scoped` only narrows escape analysis and changes nothing at runtime, so the bodies stay as they are. The static method has to change together with the formatter's forwarding call. Otherwise the formatter passes its scoped `value` into a non-scoped ref next to a ref-struct `reader`, and that is likely to fail ref-safety checks. The sibling adapters for `ListGetIndexBackward`, `PureGetter`, `ListFindItemIndex` and `GetLevelScriptPropertyGeneric` follow the same pattern and need the same edit, including the nullable `T?` variants. Any remaining files with this pattern still need a look.

A test should confirm the project compiles cleanly with no signature-mismatch errors. It should also round-trip a `GetDeltaTime` through serialize and deserialize, and check that a null marker still produces a null wrapper and consumes nothing more.